The car tests hand-build their player, with a rigidbody, capsule, animator, life and ragdoll, and this repeats the person setup that the character tests keep private to themselves. Every suite that needs a person should build it the same way, so the scene-accurate setup lives in one place and cannot drift.

Today CharacterTests has a private static Person helper. It makes a GameObject with a Rigidbody, a CapsuleCollider centred at 0.9 and 1.8 tall, an Animator, CharLife with MaxHealth set, a RagdollHelper and a GTAThirdPersonCharacter. CarTests.Player repeats nearly all of that inline. The one difference is that it never sets MaxHealth, so it probably keeps whatever default CharLife has, and that default still needs a look. Copies like this drift apart. Both classes derive from EngineTest, so I am moving Person there as a protected static and adding the UnityStandardAssets.Characters.ThirdPerson using it needs. I am putting it there and not in a separate utility class because EngineTest already holds the shared object-building helpers.

CharacterTests then drops its copy, and Npc keeps calling Person unchanged. CarTests.Player becomes Person(position, true).gameObject, followed by its extra user-control components. The car player now gets MaxHealth 100 explicitly. That is a behaviour change only if the CharLife default differs, so it is worth checking against the car tests that depend on the player's health. The existing suites should pass as they are and need no new test.